Only the first controller can move the menu selection down. Pressing D-pad down or pushing the left stick down on the second controller does nothing. Both players should be able to navigate the menu down, so the second player can drive the menu too.

Today the move-down check in the menu looks only at gamepad1 against prevGamepad1. It fires on a fresh DPadDown press, or when the left stick's Y goes below 0f after being exactly 0f on the previous frame. A second pad is never consulted there, so player two cannot reach lower buttons. The shared CheckGamepad helper is being widened to accept a release on either pad. That helper tests for a release, not a press, and it does not handle the thumbstick, so I can't just call it here. Instead I'll extend this condition with the same DPadDown edge and stick-edge tests for gamepad2 and prevGamepad2, joined by OR.

The stick edge still needs the previous Y to be exactly 0f, which holds per pad. If both pads press in the same frame, the single combined condition moves the selection only one step, and the existing bound selected < buttonList.Count - 1 still caps it. The move-up branch and any other per-direction checks probably need the same treatment, and I still need to look at them. gamepad2 and prevGamepad2 must be read and stored each frame, just like the first pad's state. A test should confirm that a second-pad D-pad or stick press moves the selection down exactly once and stops at the last button.